The sale reports still load their item, channel and organization name lookups through the old TableManager loading calls, which no longer match the current TableManager API. Bring the sales report code onto the current lookup API so it builds and runs again. Channel and organization names must still resolve exactly as today, and the per-organization zero rows must still be produced.

In this report, two lookups use TableManager.LoadTable with a table name, a column list and a filter. One is dtITEM_OP over DM_ITEM_OP, limited to ITEM_OP_IDs, which Rows.Find later searches by ITEM_OP_ID. The other is the DM_ORGANIZATION loop under GetOrganizationFilter, which seeds one row per organization so the final merge folds those zeros into any real row with the same key. The API is changing across the sales reports. The column-and-filter form becomes LoadLocalizedTableDefinition, and the bare single-name form becomes LoadTableDefinition. GetIDField, GetSystemVars and GetNameFieldValue also get new names. Here only the column-and-filter form appears, so both calls move to the localized variant. I keep the arguments exactly as they are rather than rewriting the filters.

The main risk is that the new loader might not set ITEM_OP_ID as the primary key. In that case Rows.Find on dtITEM_OP would fail, so I still need to check it. The other report files using the old names have to move at the same time, or the build breaks. A test should confirm that channel names resolve through Rows.Find and that each filtered organization still yields its zero-valued seed row.